The system reset command carries no information about which device it is meant for or which device it came from. It has only a success status, a message and the boomerang flag. On a system with several devices, a reset cannot be aimed at one unit, and a reply cannot be tied back to its sender. The reset command should carry a device location the same way other addressed commands do. That location must be copied, compared, written to XML and read back, so that it survives a round trip.

Today the system reset command holds SuccessStatus, Message and Boomeranged, plus whatever the base class carries. SetDefaultValues, SetValues, Equals and the XML writer and reader deal only with those fields, so nothing says which device the reset is for. Other commands, such as the new RF scan command, already address a device through a CLocationID property. I want the reset command to follow the same pattern so the code that handles commands can treat them alike.

I'll add a LocationID property that starts out as a fresh CLocationID and raises PropertyChanged when it is set. The existing properties skip the notification when the value is unchanged, but this one does not. In SetDefaultValues I'll reset the location in place. In SetValues I'll copy it with LocationID.SetValues rather than assigning the reference, so that two commands never share one location object. Equals gains a LocationID.Equals term.

For XML, the writer calls LocationID.ToXml under the name "LocationID" and returns at once if that fails, just as the base write does. The reader accepts both "LocationID" and "LocationID_LocationID" element names, because I'm not certain which form CLocationID.ToXml produces for that name. That needs a look. When isCopy is set the reader skips the location. I'm copying that guard from the code I'm matching, but I should confirm it is what we want.

A test should build a reset command with a non-default location and write it to XML. Reading it back should give an equal object. Changing only the location should make Equals return false. The copy constructor should produce a separate, equal location rather than a shared one.